When the block size is not 1, falling blocks misbehave. A block should drop exactly one cell at a time until it rests on the block below it, and it should be drawn at its cell's scaled position. Today the fall step and the drawn position both go wrong at other sizes.

In MainBoard, when the cell below is EMPTY, a falling block's target is set to `pos.y -1 * DrawManager.m_tDrawManager.m_fBlocSize`. That mixes grid cells with world units: with a block size of 2 the target is two rows down, while the neighbour lookup through `GetIndexByPos` still steps one cell. Block then sets `m_Model.position` from the raw `m_Pos` plus `m_tWorldPosition` with no scaling, so models sit at grid coordinates and overlap when blocks are bigger than one unit.

I could push world units through all the movement code, but the grid logic already works in cells: the x target keeps `m_TargetPos.x` as a grid value. So I'll keep `m_TargetPos` in cells, stepping by `pos.y - 1`, and scale by `m_fBlocSize` only where the model is placed. Other code that sets `m_TargetPos` or reads model positions still needs a check for the same unit mix. The test sets the size to 2, places BLUE at (2,0) and RED at (2,3), and runs 60 frames. It checks that RED rests at (2,1) and its model is drawn at x 4 and y 2, which probably assumes the world offset is zero.